When StoreDeviceInfo fails on the database side, for example because the device-info table is missing or a query errors, the service does not report it. The caller gets no useful message and nothing lands in the ErrorLog table. A failing device check, insert or update should return the database error text to the caller. It should also log that text under "StoreDeviceInfo --> <step>: …" so field problems can be diagnosed.

In StoreDeviceInfo, the device calls go through objDev: CheckDeviceInfo, then either the store path or the update path. When one of them returns false, the code checks objDataHandler.ErrFlag and reads objDataHandler.ErrLog. objDataHandler is not the object that just failed. Its flag is probably false or stale, so the error branch, the File.Delete, the ErrorLog entry and vResult never get the real message. That is why a failing CheckDeviceInfo produces no "StoreDeviceInfo --> CheckDeviceInfo:" line.

The fix is to read the error state from the object that ran the call, objDev.ErrorFlag and objDev.ErrorLog, in all three places. That covers the CheckDeviceInfo check, the store after a missing device, and the update after an existing one. Nothing else in the branches changes: the file still gets deleted, vErrFlag is still set, the message keeps its prefix, and vResult carries the error. I still need to confirm that the device class sets ErrorFlag/ErrorLog on every failure path. The expected text starts with "DB_CheckDeviceInfo :", which suggests it does for the check. I also need to confirm that a false return with no error flag (device simply absent) still falls through to the store path as before.

A test should drop the DeviceInfo table and call StoreDeviceInfo with a valid branch key. It should assert that the result starts with "DB_CheckDeviceInfo :" and that ErrorLog gets a row starting with "StoreDeviceInfo --> CheckDeviceInfo: DB_CheckDeviceInfo :". Alongside it, it is worth asserting that an invalid branch key logs "StoreDeviceInfo Branchkey is not valid".